The device data provider does not follow the project's own naming conventions, and some names mislead. Two private fields start with a capital letter after the underscore, unlike `_hsMedia` beside them. A private static method starts with a lowercase letter. The helper that maps firmware-update stage progress onto an overall percentage is called a "clamp", but it does not clamp anything. A doc comment also has a typo. I want these names to be consistent and to describe what the code does, so readers are not misled. Behaviour should stay exactly the same.

The class keeps its collaborators in private fields. `_hsMedia` and `_callbackHandler` use lower camel case after the underscore, but the firmware update object is `_HsFirmwareUpdate` and the HID monitor is `_HsHidMonitor`. The firmware field is a particular problem. The class also calls static members on the `HsFirmwareUpdate` type, such as `HsFirmwareUpdate.StopUpdate()`, `HsFirmwareUpdate.Destructor()` and `HsFirmwareUpdate.GetFileInfo(...)`. Next to those, `_HsFirmwareUpdate.SelectedFwuDevice` reads almost the same, and it is easy to misread a field access as a static call. Renaming the fields to `_hsFirmwareUpdate` and `_hsHidMonitor` makes them match the rest of the class and keeps the instance and the type clearly apart.

The more important name is `ClampPercentage`. Its body computes `minimumThreshold + percentageValue * clampedRange / 100`. That is a linear rescale from 0–100 onto the given band, using integer division, and its own doc comment describes it that way. Nothing bounds the result. A caller reading "clamp" would expect the output to stay inside [minimumThreshold, maximumThreshold] no matter what the input is, and that expectation does not hold. `percentValue` even starts at -200 as a sentinel before any stage reports a value. The honest name is `ScalePercentage`, and the local `clampedRange` becomes plain `range`. I am deliberately not adding bounds here. That would be a behaviour change and belongs in its own piece of work, so this rename is purely about the name matching the code. The comment near `percentValue` refers to the helper by name, so it has to change with it. The four call sites for Checking, Erasing, Writing and Verifying keep their bands of 4–11, 12–25, 26–75 and 76–97.

`createFwuFileWithoutOtaHeader` is a private static method, but it starts with a lowercase letter, unlike every other method here. It becomes `CreateFwuFileWithoutOtaHeader`. It has two callers, and both need updating. One is in the update path for device types starting with "72" when the file's device ID is 0xD9AFFFF. The other is in the file-info path under the same ID check. Because the method is private, no other code can depend on the old name. The same goes for the two fields and the scaling helper, so the compiler will catch any use I miss inside the class. The "Conbverts" typo in the battery status doc comment gets fixed at the same time.

Some related tidying happens outside this class. In the interface, `CompleteFirmwareUpdate` has a `DeviceID` parameter named `serialKey`, and a doc comment exists only to explain that mismatch. Renaming the parameter to `deviceId` makes it match the neighbouring methods, so the comment can go. Callers that pass the argument by name would need updating, so that is worth a quick search. The `ConfigMessageArgs.deviceId` comment also gets its wording trimmed.

The main risk is missing a reference, and a build covers that. One subtle point: `HsFirmwareUpdate` is both a type name and, before this work, almost a field name. I must not accidentally turn the static calls into field accesses, or the reverse. `HsFirmwareUpdate.ProgressCallbackType` and `StatusCallbackType` must stay on the type, and `ProgressCallbackEvent` and `StatusCallbackEvent` subscriptions must stay on the instance.

No behaviour should change, so the existing tests should pass unchanged. If I add anything, the useful thing to pin down is the scaling arithmetic. The doc example, an input of 50 on the 12 to 25 band, should give 18, and the end points should map to the band edges. I would drive that through the progress callback path rather than calling the private method directly. A test like that keeps the integer-division result fixed under its new name.